Push registration at app start only happens on Android, so on other non-iOS platforms, such as the editor, the registration flow never runs early and cannot be exercised. It should run at start on every platform except iOS, which must still defer it to avoid an in-game permission prompt. Separately, the misspelled sequential composite action name should be corrected wherever it is used.

HandleAppStartRegistration calls Register only when SW.PlatformIsAndroid is true. The reason for gating is iOS, where creating the token provider prompts for permission, so iOS registration is deferred behind GetPromoteRegistration. Gating on Android was stricter than needed and left every other non-iOS platform with no start-up registration. The condition I want is !SW.PlatformIsIOS, which states the real constraint directly. Keeping an allow-list of platforms would need updating each time a target is added. This is safe only if the rest of the path copes off Android. The token provider factory returns null there, and the local notification service falls back to a no-op. I still need to check that Register and U13NotificationsHelper.RegisterForNotifications handle a null provider without throwing.

The SequencialCompositeAction spelling becomes SequentialCompositeAction here and at every other call site. The class definition needs the same rename, so nothing is left referring to the old name. A test should check that on iOS Register is not called at app start, and that on any other platform it is.